In the material-swap loop, the local variable `swapMaterial` holds the renderer's original material before the swap. The name reads as if it were the incoming `swapInMaterial`, which invites mistakes when restoring materials. The local should be renamed to say what it holds, with no change in behaviour.

Right now, for each object in hitsGameObjects, the loop looks up its Renderer. Only on the first hit, when materialLookup has no entry for that object, it reads rendererLookup.material into a local called swapMaterial and stores it in materialLookup. After that it assigns swapInMaterial. The comment already says that later reads would return swapInMaterial and that reading material makes a copy. So the local is the original, yet its name suggests the swap target. A reader could easily mix it up with swapInMaterial. The same kind of vague naming elsewhere in the project (var, temp, c) is probably being cleared up alongside.

Renaming it originalMaterial fits the comment and the dictionary's role. I could instead inline the read into materialLookup.Add, but a named local keeps the intent visible. The local is declared inside the foreach, so nothing outside the loop uses it and nothing else has to change. The guard, the single read of material, and the assignment all stay as they are. Behaviour is identical. A test, if any, should confirm that materialLookup holds the pre-swap material after repeated hits.